The quantity dialog opened from the billing screen takes its item from a shared grid context rather than from the billing form's own product list. It should look up the selected product's stock on the billing form itself. That keeps the stock figure tied to what the user actually picked.

On load, QuantityDialog2 reads the item "Id" from AppContext.AppContext.GridContext.ItemsTable at GridContext.CurrentRowIndex. It feeds that Id to stock() and to BillingData.GetItemStockBalance for the "Available Stock" label. Companion forms are moving off the shared AppContext holders: EditItemForm now reads My.Forms.BillingForm2.ParticularsTable and SelectedRowIndex, and the BOM and assembly edit forms read their owner form's table. So this dialog should read My.Forms.BillingForm2.ProductsTable at SelectedProductIndex. Keeping GridContext only here would leave two sources of truth that could drift apart. I keep the lookup inline and unchanged in shape, leaving stock() and QuantityBox defaulting to "1" as they are.

BillingForm2 probably has to expose ProductsTable and SelectedProductIndex publicly, and the index must be set before the dialog opens. Otherwise Rows(index) throws or returns a stale row. A test should select a product on BillingForm2, open the dialog, and check that the stock label shows that product's balance.